Downloading or editing object translations drops the grammatical case forms of object names. Salesforce returns them for languages that decline nouns, such as German or Russian, so the case, article, possessive and plural values never reach the sheet. Because XmlSerializer ignores unknown elements, nothing fails loudly, and a round trip can quietly lose data. I want custom object translations to read and write these case values with the rest of the translation. The element order must match the Metadata API schema so that deploys still validate.

Today CustomObjectTranslation in the SFDCMetadata namespace exposes fields, gender, layouts, nameFieldLabel, quickActions, standardFields, startsWith and webLinks. Their explicit XmlElementAttribute Order values run from 0 to 7. When a retrieve returns a caseValues element, XmlSerializer has no member to bind it to and drops it. Any translation we write back then omits the object name's declined forms. For languages with grammatical case this means the data is simply gone after an edit.

The fix is to give the class a caseValues member, an array of a new ObjectNameCaseValue type with article, caseType, plural, possessive and value. That type goes in the partial-class file next to the other hand-added types. The schema places caseValues before fields, and XmlSerializer honours Order when it writes and, in practice, when it reads sequenced elements. So the new member has to take Order=0 and every existing member moves up by one: fields to 1, gender to 2, and so on, through webLinks to 8.

I thought about appending caseValues at Order=8 to avoid touching the other attributes. But then serialization would emit it after webLinks, in the wrong position for the sequence, and the Metadata API could reject a deploy. Mixing ordered and unordered members is not allowed either, so the new member must carry an Order too. Renumbering is the honest option. I use an auto-property for brevity, which is fine because Order only cares about the attribute.

Edge cases: caseValues repeats, so it is mapped as an array with the element name "caseValues" and no wrapper. When there are no case values, the null array is simply not emitted. plural is a non-nullable bool, so it is always written; that probably matches the API's default of false, but I'd like to check that writing an explicit false is accepted. The Gender enum currently holds only Unknown. Any real translation with a masculine or feminine gender would fail to deserialize, so Gender needs its full set of values as well. For the same reason, the placeholder enums (DeploymentStatus, FieldManageability and similar) need their schema values, and CustomLabel gains its missing elements in that same pass.

A test should retrieve, or build, a CustomObjectTranslation that has caseValues and gender set, serialize it, and check two things. The caseValues elements must come before fields in the output. Deserializing that output must give back the same article, caseType, plural, possessive and value. A further check on the sheet round trip should confirm that the case values survive download and update without change.